Mapping DataTable rows onto typed objects throws as soon as a column's value won't fit its property's type, for example a good code with letters going into an int property. That breaks sending invoice deliveries to the statistics service (003). The mapping should skip such a value and leave the property at its default, which is what 003's DTOs expect.

For each row and property, the mapper reads Row(P.Name), skips DBNull, unwraps Nullable to get the target type, and sets the property. It uses [Enum].ToObject for enums and Convert.ChangeType otherwise. Any value that can't convert throws straight out of the loop. With a good code like Z9401, a DTO property typed as an integer probably makes ChangeType throw a FormatException, and the whole conversion fails. I could check parsability up front for every type, but that would duplicate what ChangeType already decides.

So I wrap only the SetValue call and catch just FormatException, InvalidCastException and OverflowException. The property keeps its default and the loop continues with the next one. Anything else, such as a missing column or a reflection error, still surfaces. A test should drive the 003 delivery send for an invoice on Z9401 and check two things: the success count message, and a log row that records the event id with no response yet.